When feedback user fields are saved for a production feedback entry, every row for that feedback id is wiped out across all batches. Rows belonging to other batches must survive. Saving should replace only the row for the current batch, so per-batch data is kept.

Right now `Save` builds the user-field item with `Mandant` and `BatchID = rm.BatchHandle`, then calls `Delete(man, rm.RueckmeldungsHandle, null)` before inserting. The save statement from `SqlBuilder.GetSqlSaveString` already keys on Mandant, RueckmeldungId and BatchId, so the table clearly holds one row per batch. The null batch argument probably makes `Delete` ignore the batch and remove every row for the feedback id. That throws away what earlier batches stored. The doc comment even describes this "only the current batch remains" behaviour.

The fix is to pass `rm.BatchHandle` to `Delete` so it clears only the row for this feedback id and batch. I keep the delete-then-save order, since dropping the delete entirely could leave a stale row for the same key. I should check that `Delete` really filters on the batch id when it is given one, and also check what it does when `BatchHandle` itself is null. The summary comment has to be rewritten to match. A test should save the same feedback id under two batches and confirm both rows remain. It should also re-save one batch and confirm that only that batch's row is replaced.